In the credits screen, dragging the list does not stop the automatic scrolling, so it keeps fighting the player. Also, confirming a reset in options wipes saved data, but the achievements still show their old progress until restart. Both should behave as expected.

The credits code decides to stop auto-scroll when the mouse is down and the floored ScrollRefPos differs from listBoxCredits.scrollPosition.y. Because it uses Input.GetMouseButtonDown, it only checks the single frame of the press. On that frame the list has not moved yet, so the positions still match. On the frames after, while the player drags, the check never runs. AutoSlice therefore stays true. Switching to GetMouseButton checks every frame the button is held, so the first frame where the drag moves the list away from the reference turns auto-scroll off. A plain click or tap that does not move the list still leaves it running, which matches the comment's intent.

In the reset path, PlayerPrefs.DeleteAll clears storage, and Resume, NewGame and Profile are then re-read. Nothing refreshes the achievement state, though. I will call HandleAchievementsReset(true) right after the delete. What that routine clears, and whether the true argument is right here, still needs a look.

Tests should check three things. A drag in credits stops auto-scroll. A tap without movement does not. After a confirmed reset, the achievements screen shows no progress.